The reading routine releases the reader and connection twice on success: once at the end of the try block and again in the finally block. This duplication is confusing to maintain. The cleanup should happen in one place, covering both the normal path and the error path, so the database file is never left locked.

Right now, after the read loop, the try block calls Rd.Close(), Con.Close(), Rd.Dispose() and Con.Dispose(). The finally block then disposes Rd again if it is not null and disposes Con again. On the success path everything is released twice. Dispose on these SqlCe objects is probably idempotent, so this is more clutter than a crash. Still, two cleanup sites invite them to drift apart. The finally block already covers the error case, where ExecuteReader fails or reading throws and the early calls are never reached. So I drop the early calls and keep finally as the only release point. Dispose closes the reader and connection, so the separate Close calls add nothing. I also reword the finally comment, since it now describes the sole cleanup rather than an extra one for errors.

There are edge cases. Rd stays null if ExecuteReader throws, and the null check handles that. Con is disposed without a null check, so I still need to confirm it is always assigned before the try starts. Tests should pin down two things. First, a successful read returns the same results as before. Second, after both a successful read and a forced SqlCeException, the database file can be opened or moved again immediately.